The action services no longer compile. They call result factories and helper methods using named arguments that no longer match the parameter names those methods declare. The call sites in the Application Insights service, and in its sibling services, need to line up with the current signatures so the solution builds again.

In ApplicationInsightsActionService, the component-details result is built with a named argument appId. The query result is built with columnHeaders. The target factories probably declare these parameters as applicationId and columns now. The other services show the same drift. Event Grid passes PascalCase names such as Name and Message where camelCase topicName and message are expected, and one of its arguments goes away. The function service passes data instead of responseBody, and the execution-history calls still use pageSize and lookbackTimeSpan. C# binds named arguments by parameter name, so every mismatch is a compile error.

I'll rename the arguments at each call site. I won't switch to positional arguments, because these factories take many nullable strings in a row, and positional calls could silently swap values. I also won't add alias overloads, which would only hide the drift. The values passed stay the same, for example component.Properties?.AppId and the columns list. A test should confirm that AppId and the column list land in the right result properties.